The editor form and its find/replace dialog are harder to read than they should be. Locals are named `tmp` or `obj`, and the method that builds the reload-encoding submenu has a name that doesn't say what it builds. The case checkbox in the find dialog is named as if it meant "ignore case", but its label means "match case". There are also statements whose results are thrown away, and a comment that points at a hard-coded line number. I'd like the names to say what they hold and the dead code and stale reference gone, with no change in behaviour.

The main editor form has several methods that walk the saved file history: `MakeHistory`, `HistoryLoadFile` and `AddHistory`. Each one copies `formTreeViewTextEditorSetting.HistoryFilePaths` into a local called `tmp`, or loops over it with `tmp` as the loop variable. `ChangeFileName` calls its `TabTagData` `obj`, and `AddTabFromFilePaths` also uses `tmp` in its loop. None of these names says anything. I'll rename them to `history`, `historyEntry`, `tabTagData` and `fPWAF`, so each reads as what it is. `MakeMenu` only ever fills the reload item with one entry per `EncodingType` name, so I'll call it `MakeEncodingMenu` and update its single caller next to the reload setup.

There is dead code as well. `ReLoadFile` parses `senderMenu.Text` into an `EncodingType` local `et` that nothing reads, and then parses the same text again for `LoadFile`. The search in `Reference` calls `richTextBox.Text.Substring(richTextBox.SelectionStart)` on a line of its own and drops the result, then makes the same call inside `regex.Match`. Both can go without changing what happens. `Substring` on a string has no side effects. Each removed call is repeated in the next statement with the same arguments, so whatever exception the removed one could throw, the remaining one still throws at the same point. The comment above the match also says "line 1360" adds `SelectionStart` back. That reference goes stale with any edit to the file, so I'll reword it to point at the assignment that follows.

A handful of temporaries exist only to be passed on once. These are the `rightToLeft` bool in the one-argument `Reference` overload, `selectNode` and its cast in `fileFolderTreeView1_AfterSelect`, the `dRslt` dialog result, the `tabPage` passed to `CloseTab`, and the list-view selection passed to `AddTabPage`. Inlining them changes nothing about evaluation order, because each expression is still evaluated once, just where it is used.

The one case that needs a closer look is the settings editor. It currently casts `FormTreeViewTextEditorSettingValue.Clone()` to `FormTreeViewTextEditorSetting` before assigning it to `formCommonSetting.SelectedObject`. If `SelectedObject` takes a plain object, which is probably so, the cast is only a runtime type check on a clone of that very type. Dropping it keeps the "edit a copy, apply on OK" behaviour that the comment describes. I still need to confirm the property's type before relying on that.

In the find dialog, the field `checkBoxIgnoreCase` carries the label 大文字と小文字を区別する, which means "match case". The `IgnoreCase` property returns the negation of its `Checked` state. The field name therefore says the opposite of the control's meaning, and that invites someone to drop the `!`. I'll rename the field, its `Name` string, the designer comment and the `Controls.Add` call to `checkBoxMatchCase`. `IgnoreCase` keeps its name and its negation, so callers are unaffected. Because the `Name` string changes, anything that looks the control up by name breaks. The existing test indexes `Controls["checkBoxIgnoreCase"]`, so it has to move to the new name. I should also search the project for any other string or resource that uses the old name.

The test should keep pinning down the behaviour itself. Ticking the match-case box and replacing "abc" with "x" should change only the lowercase occurrences, and clearing it should replace every case variant. It should also keep checking that a find selects three characters. If the renamed lookup returned null, the test would fail with a cast or null error instead of passing silently. That guards the rename. The history and reload paths have no new behaviour to test, because every change there keeps the same calls, conditions and indices.